The logging levels have piled up into a set of overlapping names: Off, Verbose, Medium, Detailed, Informational and more. In places the names no longer say what they do. Some platform messages are traced at "Off" even though they report something the user should see, such as a manual edit overriding discovery or missing rights to add or edit database definitions. The levels should be a small, clear set, and each message should keep its weight.

In PlatformItem, three traces are written at LoggingLevel.Off. The first, itgenpim008, says a connection was manually altered, so discovery's suggested changes are ignored. The other two, itgenpim009 and itgenpim010, say the user is not privileged to add or to edit database definitions. The name Off suggests nothing is logged, but these are real refusals or overrides. Off is also one of the names going away as the enum is cut down to a smaller set that includes Debug, Info, Warning, Error and Failure. That means every call site naming Off has to move to a surviving member or it stops compiling.

I map these three to Failure and not to Warning or Debug. In the event log switch, Off currently maps to EventLogEntryType.Error, and Failure is going to map to Error too. So the entry type these messages produce stays the same, and only the name is fixed. The message texts, the trace codes and the branches stay as they are. Any other uses of Off elsewhere probably need the same treatment and still need a look. A test should pin that each of the three messages is traced at Failure with its unchanged code and text.